The header/footer control and its click adapter are cluttered with redundant casts, and the "no header" check compares against a bare -1. I want this tidied so the intent is readable and behaviour stays exactly as it is now.

Today GetBoundView returns null when id is -1 and otherwise inflates the layout through MvxAndroidBindingContextHelpers.Current().BindingInflate with no parent. The -1 is a magic value, so I will compare against the named default header id constant instead. I need to confirm that DEFAULT_HEADER_ID equals -1 and that every caller passes that same sentinel, so a missing header still yields no fixed view. The FixedViewInfo construction casts null to ListView and Data to Java.Lang.Object. Neither cast adds anything, as long as FixedViewInfo has only one constructor that could take null. I still need to check this, because an overload would make a bare null ambiguous.

In the adapter, view.Tag is assigned a cast position. The implicit int-to-Java.Lang.Object conversion probably already covers this. A test should check three things: a default id produces no header, a real layout id is still inflated as a non-selectable fixed view, and clicks still read back the right position from the tag.